The hand-declared Office and PowerPoint interop types in this project claim type equivalence with the real Office type libraries. We want them to be plain local types that still talk to PowerPoint over COM. Type identity should not depend on these partial, hand-written declarations matching Office's own definitions.

Today the enums MsoShapeType, MsoTriState and MsoZOrderCmd carry TypeIdentifier with the Office library GUID and full type name. The doc comment on MsoShapeType explains that this makes them type-equivalent to Office's types. The PowerPoint enum and interfaces (PpSaveAsFileType, Shapes, Shape, Slides, Tags, TextFrame, Presentations) do the same, the interfaces through a bare TypeIdentifier paired with their Guid. The runtime then probably treats them as interchangeable with any other assembly's copy of those Office types. That is a strong promise for declarations that cover only some members. I could instead make the declarations complete enough to honor equivalence, but we never pass these types across assembly boundaries, so I would rather drop the claim.

Calls still reach PowerPoint without it. The interfaces keep ComImport and their Guid, and the enums cross COM as their integer values. That is why the names and values must still match Office's. I am rewording the MsoShapeType comment to give this as the reason instead of type equivalence.

I am removing every TypeIdentifier in both files. Other code, such as any casts to the real interop types, still needs a check. A test should confirm that a shape's Type maps to the expected MsoShapeType, that Presentations and Slides still resolve through COM, and that these types no longer carry the attribute.